The password view model wires its eight parameters (four passwords, four verify fields) to change handlers whose names are just numbered variants of one generic name. Nobody can tell from a name which field a handler serves, and a mismatch between subscribing and unsubscribing would be easy to miss in review. The same code, and the related feature model, also has stray braces around single statements and an unused type-pattern variable. The goal is a clean-up with no change in behaviour: every handler should be named for the field it serves, and the noise should go.

Right now the model raises change notices through eight private handlers named PropagateParameterChanged and PropagateParameterChanged1 through PropagateParameterChanged7. SubscribeEvents attaches them to Password0Key through Password3Key and then Verify0Key through Verify3Key, and only when _subscribed is false. UnsubscribeEvents detaches them in the same order when _subscribed is true. Each handler calls Validate and then InvokePropertyChanged with its own key. The link between a number and a field is an unwritten convention: handler 4 belongs to Verify0Key only because the list happens to be in that order. A reader has to check three places to be sure the wiring is right.

That is the real problem. Nothing is broken, but the names carry no meaning. An edit that rewires one key in SubscribeEvents and misses UnsubscribeEvents would leave a handler attached after the -= ran. The field would then get duplicate notices after the next subscribe, and the numbered names make that kind of slip hard to spot. I am renaming each handler after its field: PropagatePassword0Changed through PropagatePassword3Changed, and PropagateVerify0Changed through PropagateVerify3Changed. With those names, a wrong pairing reads as wrong at a glance.

The shape of the code suggests another option: collapse the eight handlers into one that works out the key from the sender by searching Parameters. I am not doing that. It would add a lookup on every change, and it would depend on how parameter objects map back to their keys, which I would still need to check. It would also turn a rename into a behaviour change. Eight small handlers, each naming its key directly, are verbose but explicit, and the comment above them already describes that design.

The edge case that matters is delegate identity. The -= in UnsubscribeEvents removes a handler only if it names the same method group that += used. So both methods have to change together, and each pair has to match exactly. The _subscribed guard stays as it is, so calling SubscribeEvents twice still does not double-attach, and UnsubscribeEvents is still a no-op when nothing is attached. In Copy, the order stays the same: unsubscribe, base.Copy, subscribe, then one InvokeViewModelChanged(false). The copy therefore still raises a single notice instead of one per field. Removing the braces around base.Copy and SubscribeEvents changes nothing, because each block held exactly one statement.

The same tidy-up fits the feature model class. That class has the same redundant braces around InitializeParameterDictionary, base.Copy and the feature.Selected assignment. EqualsViewModelFromDevice also binds a pattern variable, model, that is never read; a plain type test keeps the same false-for-other-types check without the unused name. I should search the project for any other reference to the old handler names. They are private, so a reference outside this class is unlikely, but a reflection-based test or a string reference would still break.

A test should pin down the behaviour I mean to keep. After construction or Copy, changing each of the eight parameters should run validation and raise exactly one PropertyChanged carrying that parameter's key. During Copy there should be no per-field notices, only the single view-model change notice. After UnsubscribeEvents, changing a parameter should raise nothing. After subscribing again, each change should raise exactly one notice, not two, which shows the guard and the matched pairs still work. For the feature model, EqualsViewModelFromDevice should still return false for a FeatureViewModel of another type.